The interop attribute declarations across the Pisdk wrappers are hard to read. Some pass raw short literals, and others wrap enum values in redundant casts and parentheses. We want every TypeLibType, TypeLibFunc and ClassInterface attribute written with plain, named enum flags, so reviewers can see the COM metadata at a glance.

On ServerManagerClass, the TypeLibTypeAttribute argument is TypeLibTypeFlags.FCanCreate wrapped in two layers of parentheses and a cast back to TypeLibTypeFlags. The cast does nothing, because the value already has that type. Other classes in the namespace use bare shorts like 2, 4288 or 1, which mean FCanCreate, FDual | FNonExtensible | FDispatchable, and FRestricted. I'm taking the direct enum-argument constructor everywhere rather than keeping the short overload. Named flags document intent, and the emitted metadata value stays the same.

The edge to watch is that the enum combinations equal the old numbers exactly. 2 is FCanCreate, and 4288 is 4096 + 128 + 64, which is FDispatchable, FNonExtensible and FDual. I'm not touching attribute order, GUIDs or member order; the interface comments stress that member order fixes the vtable slots. A test should check that the reflected TypeLibType and TypeLibFunc values still equal the former constants.